The in-game log console opens when an error is logged, but its Clear and Close buttons need to work too. Clear should empty the listed messages, and Close should hide the console so that later ordinary logs don't reopen it or show up in it. Without this, players can't dismiss the debug overlay.

Today the helpers test, for the log window, only checks that the window is hidden and that `Debug.LogError("fault")` sets `m_DrawWindow`. Nothing covers the console's own buttons. From the test's expectations, Clear should empty the labels drawn through `GUILayout`, and Close should leave `m_DrawWindow` false and keep it false when a plain `Debug.Log` arrives afterwards. That in turn needs the console to reopen only on errors and to stop collecting messages while closed. I still need to check how the console component handles Clear and Close and whether it records entries while hidden, and fix whatever the test exposes.

One complication is that a failing server request keeps retrying, and its errors would reopen the console. The test therefore destroys `HttpRequestManager.Instance` before exercising Clear and Close. Otherwise the close assertion would race against the retries. The test should pin down several things. "fault" appears in the labels. After Clear and two frames, the labels are empty. After Close and a normal log, the window stays hidden with no labels. No exceptions are thrown throughout.